The UDB editor's UI tests cover only the FSM flow: states, a transition, the start state and the Verilog sheet. Nothing checks that a control register placed from the design palette produces sensible Verilog. The generator used to fail while the system library had no control register component (J33), and a test should guard that. The expected Verilog instantiates CyControlReg_v1_0 under the register's instance name, wires its outputs to the bits' aliases, and reports no errors. The existing test also checks some results right after a dialog closes or the UI settles, and those checks should be reliable.

The one test, StatesTransitionAndVerilogFromTheMouse, does all its setup inline. It makes a fresh folder and creates a library project in a new workspace through the automation project manager. It adds a UDB component item called Counter, then finds the open document by its canonical path. It finds the "Add FSM state" palette button by tool tip and computes its screen centre. Later it locates the TabControl with a "Verilog" page, clicks that tab and reads the visible CySyntaxEditor's text. The finally block parks the pointer, closes all documents and closes the workspace, accepting questions as Enter would.

I want a second test that places a control register from the palette, and it needs almost all of that machinery. Copying it would double a long, fragile block. So I'll pull four pieces into private helpers: creating the UDB document by name, finding the screen point of a palette item by tool tip, reading the Verilog sheet via a tab click, and the close sequence. These stay helpers inside the test class, not changes to DesignUi or the shell fixture. They lean on fixture members the test already uses and aren't yet needed elsewhere. There's one small behaviour difference: the palette point is now looked up on each click rather than once before the loop. That costs a little but is more honest if the palette relayouts.

The timing assertions bother me. The test checks the state count right after two click pairs and reads transitions after ui.Settle(). It reads IsStartState immediately after the state dialog's OK. But the model changes only when the code that opened the dialog resumes after the modal loop ends. That is later than the dialog's close, so a read at that moment can race. I'll add an Eventually helper that evaluates a condition on the UI thread up to 50 times, sleeping 100 ms between tries, roughly 5 s. The state count, the transition count and the start-state check will each wait on it. That also replaces the transition Settle, whose intent the condition states more precisely. The ordered states array and the Single() transition lookup then read only after the counts are confirmed.

The new test, ControlRegisterVerilogFromThePalette, creates a UDB called Regs. It clicks "Add control register", then clicks the canvas at (200, 150). It waits for exactly one entry in doc.Model.ControlRegisters and takes it. The Verilog should contain "CyControlReg_v1_0 " followed by reg.InstName.CanonicalName and " (". It should also contain ".control_0(" with bit 0's alias canonical name, and must not contain "Errors were encountered". That last check is the regression for J33, where the generator failed for lack of the library component. A broken generator would likely still emit a header, so matching "module" alone would pass.

I read GetBit(0).Alias on the UI thread through m_shell.Run, since model objects belong to that thread. I won't assert on all eight control outputs. Bit 0 proves the wiring pattern without committing to the register's width or to aliasing details I haven't confirmed.

Edge cases: NewUdb builds the expected file path from the name twice, the folder and the .cyudb file, matching how the Counter path was built. If that layout differs for other names, the Single() lookup will throw clearly. Each test uses its own new folder, so the two don't collide, and each closes in finally even when an assertion fails. Eventually returns false rather than throwing, so the failure shows as a plain Assert.True. That message is less helpful, but enough for now.